When an order is flagged for database writing, the handler stores a one-off local holding the LS600 module address just to pass it to the stream writer. That extra step adds noise without adding meaning. The call should read as a single, direct statement, with unchanged behaviour.

Inside the `InDatenbankSchreiben` branch, the code gets the database interface from `RenveniaDatenWaechterSingleton.Instance.GetDatenbankInstanz()`. It then copies `RenveniaDeviceModultabelle.ModulAdresseLs600` into a local `deviceModulAdresse`, whose only use is as the second argument to `SchreibeStream(xmlAuftrag.ioStream, ...)`. The local has no other reader, and the value is a fixed table entry. So the indirection does nothing, and the block is one line longer than it needs to be.

I'll pass `ModulAdresseLs600` straight into `SchreibeStream` and drop the local. Keeping the local and giving it a better name is the other option, but the constant's own name already says what it is. Behaviour stays the same: the same stream, the same module address, and the same `else` path.

Other places that call `SchreibeStream` are probably worth a look, so they follow the same pattern. A test only needs to confirm that a flagged order still writes its stream under the LS600 address.